On first start, when the Falcon schema does not exist, the setup scripts in the `database` folder are found relative to the app domain's base directory. When the code is hosted elsewhere, as under a test runner or another host, that folder is missed. The schema should load from the `database` folder next to the application's own assembly, wherever it runs.

In Mod_Start, when the query against information_schema.SCHEMATA returns no row for .BD_Falcon, I run every *.sql file in the `database` folder, in name order. The folder is built from AppDomain.CurrentDomain.BaseDirectory. That property gives the host's base directory, not the directory of the assembly that holds this module. Under a test runner or any other host the two can differ, so GetFiles looks in the wrong place. I want the path to follow the assembly that ships the scripts, so I take Path.GetDirectoryName(GetType(Mod_Start).Assembly.Location). Calling Assembly.GetEntryAssembly would fail the same way under a host, so I don't use it. The ordering and execution loop stay the same.

SchemaTests.Database_Folder has the same lookup, so I anchor it on its own assembly too, with GetType(SchemaTests). While I'm in that file, the test windows are no longer left for the finalizer. They go into a shared list so they stay alive for the whole run, because Mono's WinForms can't finalize their tool strip text boxes during the run. A test should check that a fresh install finds and runs the scripts when the base directory differs from the assembly directory.